The `Area` class no longer compiles against the reworked project. Its language checks still use the old `Data.eLANG` names `EN_US` and `JP`, which no longer exist. It also calls the indoor-area lookup as a static member of `Area`, but that helper now lives on the shared `o` class. I want `Area` to build again against the current enums and helpers, with the same behaviour as before: spot sizes and offsets per language, and the indoor checks for the fisherman and for secret areas.

Right now `Area` refers to names that other files have moved or renamed. `GetSpotSize` compares `d.lang` with `Data.eLANG.EN_US`. A second method switches on `d.lang` with cases `JP` and `EN_US` and returns per-language offsets such as -1.06f for `ISLAND_BACK`. The check that puts the fisherman and the character in the same indoor area calls `Area.IndoorArea`, and so does the secret-area layer check. Probably the language enum now uses `JA` and `EN`, and the indoor lookup lives on `o`. Other files are being moved to the newer names in the same way: `Character` now uses `Map.eLATERAL.MELTED` and `Data.eMATERIAL.IGNORE`, `Hero` uses `Area.eSUB_TYPE.NORMAL`, and `BoxRegister` uses `using static Data`.

I'll map the names across one for one rather than add aliases back into the enum. `EN_US` becomes `EN` and `JP` becomes `JA`, and the switch branches stay as they are. For the indoor lookup I'll call `o.IndoorArea` explicitly and add `using static o` so this file matches the style of the others. Before relying on that, I still need to confirm that `IndoorArea` on `o` returns an `Area` and that a null result still makes sense for the `ch_indoor != null` guard.

Edge cases: if the renamed enums were reordered, any saved language values stored as integers would now read differently. That needs a look, but it is outside this file. A test should check that `GetSpotSize` and the offset switch return the same values for English and Japanese as before. It should also check that the fisherman-indoor move and the secret-area layer show still trigger under the same conditions.